In the "Snowballs" scene, zombies currently come from four points around the tent, including one on the side away from the player. Those zombies approach from where the player cannot see them and hit the tent without warning. Zombies should come only from the two sides and from the front, where the player stands. The snow piles should also be set out so the player can reach them comfortably, and the scene's summary comment should describe the new layout.

Right now `Snowballs()` gives the tent's `NM_snowball_ZombieSpawner` four spawn points 15 units out on ±x and ±z. It also places three "Item"-tagged snow piles close in front of the tent at (2,0,-4), (-2,0,-4) and (0,0,-7). The player is on the -z side, so the +z point sits behind the tent. Zombies from there are hidden by it until they are already hitting it. The cleanest fix is to drop that point from the `NmSpawnPoints` call and keep (15,0,0), (-15,0,0) and (0,0,-15). I prefer this to moving it somewhere else, because a fourth point in view adds nothing. I'll reduce the piles to two, spread wider and a little further out at (4,0,-6) and (-4,0,-6). That leaves the middle clear between the player and the front spawn, and the player still has a pile on either side.

The summary comment has to change with the code, so it should say three points: the sides and the front. I still need to check that the spawner only picks from whatever children `_SpawnPointsRoot` has and never assumes there are four. A test should check three things: the spawn root has exactly three children at those positions with none at +z, the scene contains exactly two "Item" piles at the new spots, and spawned zombies still reach the tent's collider.